Several Welririx.Property classes use vague or misleading local variable names. Examples are `link1` in the address-link code, `obj` and `s`, and `appletID` for what is really an asset type. This makes the code harder to read and maintain. Rename them to names that say what they hold, with no change in behaviour.

Where an address is linked to a property, the code fetches the `IPropertyInformation` from `CompList` by `complistid`. If that is not null, it creates a `Welririx.Property.PropertyAddressLink` component into a variable called `link1` and sets its `AddressKey.AddressKey` to `addrKey`. It then adds it to `binfo.PropertyAddressLinks` and refreshes the grid. The "1" suffix suggests there is a second link, but there is only one, so I'll call it `link`. The comment about the link being written only when the property is saved stays as it is.

This is a pure rename, and the same cleanup goes into the other property classes. `obj` becomes `propInfo`, the popup title string `s` becomes `title`, and `appletID` becomes `assetType`. That last one needs its comment corrected too, because the value is assigned to `AssetType.AssetType` and is not an applet ID. No logic, conditions or strings change. A build plus the existing behaviour is enough to check it, and no new test is needed.